The product screen's tests stop at J227, which checks that a product from the tree's list opens in its own editor and a pass opens in the pass editor. None of the tabs on the product's screen is tested: agenda, price per user, components of a composite product, discounts, prices per escalão, suppliers, post-paid car-park list, prices per establishment and per category, and restrictions. A regression could empty or hide any of these tabs and nothing would catch it. I want tests J228 to J236, one per tab, that open a real product with one stored record and check that the tab lists that record.

Right now the test class has helpers to create a product (NovoProduto), open it in a host form (Abrir) and find a tab's ListViewer (Aba<T>). There is also a private Linhas helper that reads DataBoundItem from the rows of a ListViewer's grid. Only J227 uses this setup. It checks that lvProdutos.CreateEditor gives the right editor type and that the opened item has the product's ID. No test looks inside the tabs, so whether each tab loads its records for the current product is not covered at all.

The work is repetitive: open the product, find the tab of a given list type, read its items. I'll put that in one generic helper, LinhasDaAba<T>. It opens the product inside a Form that a using block disposes, asserts the tab exists, and returns lv.List as a list of objects. I'm reading from List, not from the grid rows, for two reasons. A grid fills its rows only once it has been laid out, which makes it a shaky source in a test. The bound list is the data the tab actually loaded. That leaves the old Linhas helper without callers, so I'll remove it rather than keep dead code. Because the assertion that the tab exists sits inside the helper, a tab that is hidden fails with a clear null check instead of a null reference error later on.

There is one test per tab. Each inserts a single record tied to the new product, then asserts that the tab holds exactly that one record, using Single() and comparing IDs. Single() also catches a tab that ignores the product filter, because records from other tests would show up as extra rows. Where a list shows joined data, I check that data instead of just the ID. For price per user, that is refUtilizador and Preco. For components, it is ComponenteNome and Quant. For prices per escalão, it is EscalaoNome, using dbEscalao.GetOrCreate with a name made unique by the product code.

Some tabs appear only under certain conditions, and the setup has to meet them. The composite test marks the product IsComposto and turns off ControlaStock before saving it. The car-park test uses a MenuRefeicao product, which its summary says still has the car-park tab, and needs an AcessoRegra inserted first to reference. The category tab only appears when SIGE.Params.PrecoPorClasseUtilizador is true, so J235 switches that on and back off at the end. That reset does not run if an assertion fails. It is a known weakness if other tests rely on the flag, and I should probably check whether any of them do.

All of this needs many new using directives: the business namespaces for agendas, categories, composites, discounts, escalões, suppliers, car parks, access control and users, plus the matching SIGE3.Gestor.Produtos view namespaces. One of the view namespaces is spelled with an accented "Escalões". The lvUtilizadorProdutoPreco list comes from Sige3.Utilizadores.Produtos. No production code should need to change. The point is to cover what already works.

What the tests must pin down is that, for each tab, opening a product shows exactly the record stored for that product. Where a row shows joined or computed fields, those must come through correctly too. The tab must also still be present under the conditions that should make it appear.